The Geom2dAPI_PointsToBSpline wrapper exposes its raw native pointer and its pointer-taking constructors publicly. Outside code can therefore reach into unmanaged memory or wrap arbitrary pointers, and it can choose owned or borrowed semantics that decide when native memory is freed. These pointer-level entry points should be usable only inside the wrapper assembly, and the safe managed API should stay public.

At present Geom2dAPI_PointsToBSpline has two public constructors that take a raw global::Geom2dAPI_PointsToBSpline*. One passes false to the base, so the wrapper borrows the object and neither Dispose nor the finalizer frees it. The other passes true, so the wrapper owns it, and its bool argument matters only because its presence selects that overload. The NativeInstance getter is also public. With both exposed, any consumer can build a wrapper over a foreign pointer or take ownership by mistake, which can lead to a double free or a leak. I am making all three internal rather than marking them obsolete or adding a safe factory, because the same tightening is happening across the other wrappers, such as gp_Lin, Image_PixMap, Graphic3d_Camera and Geom_Plane, and I want the access pattern to stay uniform.

The base these constructors call probably still accepts the pointer and ownership flag in a way that stays reachable from these internal constructors; that needs a look. I still need to check callers outside the assembly, and any cross-file partial members that read NativeInstance. A test should confirm the assembly still compiles with the narrowed access. It should also pin down that the owning overload frees the native object on Dispose, that the borrowing overload does not, and that NativeInstance reads null after disposal.